Lists opened from a file whose path uses forward slashes (for example from the open dialog or the recent-files menu) get the whole path as their name instead of just the file name. That wrong name then appears in the channel list and in packages. Deleting the selected list in multiple-list mode also goes wrong: the remaining list should simply be loaded, and it is not. Separately, when the online check fails, the error message says the program will now end, but it keeps running. All three should behave as the user expects. Tests should cover the file-name and delete cases.

Everywhere the main form turns a path into a list name, it splits on "\" and takes the last piece. That covers the open-from-file handlers, the recent-document handlers, the `myfile` handling that builds `orgfilename`, and the packing loop that builds `JustFilename`. A path written with "/" never splits, so the "file name" is the entire path. In packages this shows up as odd entry names. In the project file the stored .sco names come out as paths; that is probably why the existing project test wraps each line ending in ".sco" in `IO.Path.GetFileName` before comparing. The fix is to split on both separators with a char array, `Split("\"c, "/"c)`. Then mixed separators also reduce to the last segment, and every one of those sites behaves the same. I could use `IO.Path.GetFileName` instead. But the surrounding code already works on the split array and its upper bound, so changing only the separators keeps the edit small and uniform across all the copies.

Because of this, the project test should drop its `GetFileName` workaround. It should assert that the lines ending in ".sco" are exactly "Radio.sco" and "Sport.sco", which pins down that bare names are what get written.

The delete button, Button23, removes the selected list's .sco and .csv from the tmp folder. It then calls `ComboBox4.Items.Remove(ComboBox4.SelectedItem)`. Removing the selected item changes the selection, so `ComboBox4_SelectedIndexChanged` fires in the middle of the delete, before `AllListClear` and before the code that follows it runs. That handler probably tries to save or load lists for a selection that no longer matches the files on disk. The fix is to detach the handler around the `Remove` call and reattach it afterwards, so the rest of the delete path decides what gets loaded. I would rather not add a guard flag inside the handler. The problem only arises at this one call, and detaching locally keeps the handler's normal behaviour untouched.

The two error paths for the online check, in `Form_Main` and `Form_OldVersion`, show a message that says "Das Programm wird beendet..." and then fall out of the `Try`. After the message they need `End` so the program actually stops, as the text promises.

In the package tests, two scenarios need setup for two named lists. So I move the existing sequence into a shared helper. It switches on multiple-list mode with "Liste A" holding "Das Erste", then uses Button24 to add "Liste B" with "ZDF" and "Bayern 3", which ends up selected. The existing two-list package test then calls the helper.

I also want two new tests. The first writes a one-channel transponder list named `meine_liste.csv` and opens it twice: once through the open-from-file menu item and once through `LastOpenDocument1ToolStripMenuItem`. Both times ListView1 should show "1 - meine_liste". Packing it should give exactly one entry, "1/meine_liste.csv". The second uses the helper, clicks Button23, and checks several things. Neither "Liste B.csv" nor "Liste B.sco" remains in tmp, and the form is not disposed. ComboBox4 holds only "Liste A", and ListView3 shows just "Das Erste". Like the other multiple-list test, it finishes by answering Yes and switching CheckBox7 off, so later tests start clean.